The helper that builds a level config entry from a CSV row is named as if it also adds the entry to a list. It doesn't. The public wrapper does the adding. The misleading name confuses readers about where entries get added, so the helper should be renamed to say what it really does.

Today `AddLevelConfiguration` calls `CreateAndAddLevelConfigEntry`, then checks for null or an empty name and appends the entry to `levelConfigurations` itself. The helper reads the "Type" column through `CsvHelpers.SafeTryGetEnum` and looks up a creator in `levelConfigEntryCreators`. If the lookup fails it logs "Invalid target type defined" and returns null. Otherwise it runs the creator and returns the result. It never touches a list, so "AndAdd" in its name is wrong, and someone could reasonably fear double adds or an add that happens too early.

I'm renaming it to `CreateLevelConfigEntry`. While I'm there, I'll return the creator's result directly instead of going through a temporary. The helper is `static` and, going by its declaration alone, private, so the call in `AddLevelConfiguration` is probably the only one. A quick search for the old name should confirm that. Behaviour doesn't change, so the existing tests for invalid types and empty names should still pass.